The UI tests repeat the same steps in several places to build a book: drop files on the page list, type a name, click create, switch to the Convert tab. Some copies select the first tab beforehand and others don't. Tests should share one way of doing this so they stay consistent and short.

Today, ConvertTests has a private CreateBook that writes two PNG pages, drops the folder, sets txtBookName, clicks cmdBookCreate and selects tab 1. The broken-picture test in the same class repeats that sequence by hand, and in that copy it sets tabContainer to index 0 first. A test in another class does the same with a single file and never resets the tab. So the step that selects index 0 before the drop is missing in some copies. That matters whenever a test is already on the Convert tab, probably because the page list only receives drops properly when its tab is showing.

I'll put a CreateBook extension on MainForm in the shared test helpers, next to Drop and Find. It takes a name and params paths, always selects tab 0 before dropping, and ends on tab 1. The private helper in ConvertTests then clashes in name and also does more, since it makes the pages. I'll rename it CreateTwoPageBook and have it call the shared helper. The inline copies become single calls. The tests themselves should behave exactly as before.